When the player is mid-jump and touches the side or underside of a floor, block, question block or tube, the jump counts as landed. That lets the player jump again while still in the air. A jump should end only when the player actually lands on top of one of these.

Right now `OnCollisionEnter2D` clears `jumprequest` whenever the other object's tag is "floor", "block", "question" or "normal_tube". It ignores which side the contact is on. So bumping a block from below, or brushing the side of a tube, re-enables jumping just like a real landing. The fix is to keep the tag check and also require that the first contact normal points mostly upward, with `other.contacts[0].normal.y > 0.5f`. Checking the normal is more direct than comparing positions or velocities, and the 0.5 threshold still accepts gently sloped surfaces. Using only `contacts[0]` assumes the first contact is representative. That is probably fine for these box-shaped objects.

Tests have to follow this rule. A head-bump into a block (normal pointing down) should leave `jumprequest` set, so the next UpArrow adds no force. A scripted sequence that crouched without landing first now needs an explicit floor touch from above. I should also check the sign convention the test helpers use for the normal.